The test classes for the garden and for new animals each keep their own private copy of the same helper. It reads the message popup's text, taps its OK button and returns the text. A new set of shop tests needs the same helper, and so would a third copy. I want one shared helper that every test class calls. It should behave the same everywhere, so that the garden and new-animal tests keep asserting the same messages as today.

GardenTests has a private static Message() that reads msgPopupUIController.instance.msgText.text, taps "msgPopupUIController.OnClickOK" and returns the text. NewAnimalTests has a byte-for-byte copy of it. The shop tests I'm adding also check popup text, for example "Not enough gems." and "Not enough gold.". A third copy would mean three places to change if closing the popup ever works differently.

ProgressionTests already has the shared Tap that other classes route through, so it is the natural home for this helper too. I'll add Message() there as internal static, next to Tap, with a short comment, and delete the private copies. Every call site in GardenTests then becomes ProgressionTests.Message(). Those are the "Not enough gold." check, the "No free slot for this decoration." check, the "It is at its highest level." check, and the landscape-slot "Not enough gold." check. NewAnimalTests changes the same way for its three assertions. The new ShopTests calls it directly.

I could make a base class or put an alias wrapper in each class. A wrapper still leaves a copy per class, though, and a base class would mean changing how the test classes are declared. One qualified call is simpler. The body stays exactly the same, so none of the asserted messages change. A test should pin down that each refusal shows the expected text and that the popup is closed afterwards, so the next tap is not blocked. The existing garden and new-animal tests already cover both once they call the shared helper, and the shop tests will exercise it again.